Clicking a carryable kitchen tool while already holding something does nothing today. The only thing a click does is pick the tool up when the hand is empty. Using one object on another should work the way the kitchen rules define, for example putting a held wasabi root on the grater to start grating, or collecting grated wasabi into a container. Without it, these interactions cannot be played.

Right now OnLeftClick on this carryable tool only checks whether Player.Me.ActiveMovable is null and, if so, calls Player.Me.Take(this). With anything held, the click is dropped. The context strategy controller already decides what happens when a source object is used on a destination, each marked by a ContextObjectData, and it is gaining grating and collecting strategies. The click just never reaches it. So in the held case I will look up ContextObjectData on the held movable's game object and on this tool, and pass both to ContextStrategyController.Me.Execute.

If either side lacks the component, the click should stay a no-op rather than throw. I won't add a fallback here: the controller picks whichever strategy fits, or none. Execute returns a bool that I don't need. Tests should cover a held root clicked on the grater starting grating, and the grater used with a container collecting blobs, and an empty hand still taking the tool.